When a pushed freight (payable) fee is turned into a receivable and the freight is later edited, the receivable's customer changes along with it. The receivable should keep its own charge object and code. Only the payable should follow the edit.

The code looks up the financial fee row. If it finds none, it creates a new row, adds it, and takes fiId from Op.GetTableId("t_financial_fee"). It then copies every column of the incoming arg_set row onto ds.Tables[0].Rows[0], and that includes the ID column. So the target row ends up carrying the source row's Id. That most likely means a later update keyed on that Id, such as InsertCarryFee rewriting the payable's ChargeObject, also lands on the receivable.

My fix is to give a newly created row its own Id from Op.GetTableId and to skip ID during the column copy. The comparison is case-insensitive, so the column's casing doesn't matter. This is simpler than pruning ID out of arg_set beforehand, which might affect callers. An existing row keeps its Id. I still need to check that the two GetTableId calls behave as expected. A test should make a payable receivable, change the freight's ChargeObject, and assert that the receivable keeps "913:Customer 913" while the payable shows "900".